A few local names in the Excel export code are misspelled or cryptic. The CSS-reading method's parameter is called `SccStyles` (a typo for CSS), and the layout code that places leaves onto the column/row grid uses `rghtBrdr` and `botomBrdr`. These names make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

`ReadCSS` takes a string of stylesheet text. It parses that text with a fresh `CssParser` and appends the resulting rules to `cssDoc.Rules`. Its parameter is named `SccStyles`, which reads like a typo, and the XML doc comment repeats the same name. I'm renaming it to `cssText`, which says what it holds. I'll update the `<param>` tag to match so the documentation doesn't drift. Callers pass the argument by position, so they should be unaffected. I'll still grep for any named-argument use of `SccStyles` to be sure.

In the grid-mapping loop, `rghtBrdr` is the leaf's right edge, `leaf.Position.X + leaf.LeafSize.Width`. It is compared against `widthList` entries with `sensitivityWidth` to decide where the column span stops. `botomBrdr` is the same thing for the bottom edge against `heightList` with `sensitivityHeight`. "Border" is misleading here, since these are pixel edge coordinates, not CSS borders. So I'm renaming them to `rightEdge` and `bottomEdge` rather than just fixing the spelling.

All three names are locals or parameters, so nothing outside the file depends on them. The computed values, the `Compare` calls and the break conditions all stay the same. No new test is needed. The existing build and any export tests should pass unchanged, which confirms the rename is purely cosmetic.